The Databar property page ignores the units it is opened with. Sizes are always edited in centimetres, even when the caller asks for inches. The user also cannot tell which unit the numbers are in. The page offers no way to change the bar colours or the font, so those have to be set elsewhere. I want three things. Sizes should be shown and entered in the requested unit and stored back in centimetres. The dialog title should name that unit. The foreground colour, background colour and font should be editable on the page and applied with the rest on Apply or OK.

Today showPropertyDialogBox takes a supportedUnits argument and never uses it. It copies every writable property in the "Barcode" category from mBarcode onto workingCopy, leaving out the Caption ones when blnShowCaptions is false. It hands workingCopy to the grid and relies on grid.BrowsableAttributes with a CategoryAttribute("Barcode") to hide everything else. butApply_Click copies the same set back. So the values in the grid are raw centimetres, and ForeColor, BackColor and Font are filtered out because they are not in that category.

For units, I keep the control's properties in centimetres and convert at the page's boundary. On load I convert from cm to the requested units. On apply I convert from the remembered units back to cm, so I store the units in a field when the dialog opens. The sizes are the properties whose names end in "CM", plus the caption spaces, whose names end in "Space". Everything else passes through untouched. For the conversion I go through points with the existing UnitConverter.UnitsToPoints and PointsToUnits. I cast the value to float there, which assumes every property matching those name rules is a float. That is worth checking against Databar's declarations, because a non-float "Space" property would throw. The title becomes "Barcode properties (sizes in …)", using UnitConverter.UnitsName for the name. I should also confirm that helper returns something like "inch" for inches.

The colours and font I add by name to BarcodeProperties, ahead of the category-filtered ones. Because load, apply and the grid all use that one list, they stay in step. The captions rule also keeps working unchanged.

The harder part is what the grid lists. Extending BrowsableAttributes would not help, because a Category filter would drop ForeColor, BackColor and Font, which probably sit under Appearance. There is also a portability problem: Mono's PropertyGrid does not honour BrowsableAttributes, so on Mono the page would show every property of the control, including ones it never writes. Instead I wrap workingCopy in a small CustomTypeDescriptor whose GetProperties(Attribute[]) returns exactly the BarcodeProperties collection. I drop the BrowsableAttributes line. The wrapper's parent is the copy's own type descriptor from TypeDescriptor.GetProvider, so that editors, converters and especially GetPropertyOwner still resolve to workingCopy. The grid and TypeDescriptor callers then read and write the real Databar instance. I still need to verify that the parameterless GetProperties path lands on the filtered list as well.

There are a few edge cases. Converting cm to inch and back runs through floats, so an untouched value may drift slightly on Apply. That is tolerable but worth keeping in mind. Apply can be pressed several times, and each press converts the copy's current value afresh without changing the copy, so nothing compounds. Cancel still just closes without writing, as before.

A test should open the page in inches with BarHeightCM at 2.54 and check that the grid's selected object reports 1 for BarHeightCM and that the title contains "inch". It should then set BarHeightCM to 0.5 and ForeColor to red, press OK, and expect the control to hold 1.27 cm and a red ForeColor. That pins down the conversion in both directions, the title, and that colours now travel through the page.